When a document node becomes the current node, activating it changes view visibility, and those visibility changes feed back and set the current node again. Making a node current should happen once, without re-entering or toggling the selection in a loop.

SetCurrentNode currently calls ActivateNode and then SelectCassette for the given docNode. Activating the node changes which views are visible. According to the existing behaviour, RaiseViewVisibilityChanged reacts to those visibility changes and probably routes back into setting the current node. The exception is when distributeCheckToTest is set, in which case it skips them. So SetCurrentNode re-enters itself from its own side effects.

The simplest fix reuses that existing guard rather than adding a new flag or unhooking the event. I save distributeCheckToTest, set it to true around the two calls, and restore it in a finally block. Restoring the saved value, rather than forcing false, matters when SetCurrentNode is itself reached while distribution is already running, so the outer state survives. The finally also covers exceptions thrown by ActivateNode or SelectCassette.

I still need to check what else reads distributeCheckToTest, because setting it here may suppress other logic during activation. A test should make a node current and assert that the current-node path runs only once and that the flag afterwards equals its prior value.